The bundled Calnovia tables only provide the SOLO rail type. Choosing any other carrier profile, such as Profi05, leaves the system without a rail type, and the parts list then shows only the modules. Every carrier profile offered on the page needs its rail type.

The start test currently asserts that getDatabase_CalnoviaSchienentyp() returns exactly one entry, which locks in the SOLO-only table. Each TraegerProfilArt maps its TextKey to a rail type name through getSchienentyp. For PROFI_05 it asks for "ProfiFuss", and for PROFIPLUS it asks for "Profiplus"; the unmatched fallback also uses "ProfiFuss". Those names probably don't match the entries the shipped tables will carry, so the lookups come back empty. The plan is to rename them to "PROFI" and "PROFIPLUS", keep the fallback pointing at PROFI, and extend the bundled rail-type table, which still needs a look.

Counting entries no longer makes sense, so the start test should assert that every profile from getTraegerProfilArten() yields a non-null getSchienentyp(). That catches any profile whose name is missing from the table. A separate page test should choose single-layer Calnovia with Profi05 and fill the roof. It should then compute the statics and check the parts list: the hook count equals the set rafter points, Profi05 rails appear instead of the SOLO rails 41336/41337, and there is a ProfiVerbinder row.